The backup/restore UI no longer builds against the current shared libraries. Several enum values and a result constructor it uses were renamed or reshaped. The restore dialog must compile again and behave as before: it stops on the first conflict or error when restoring into a target, and it refreshes cached folders once the restore is done.

The restore path starts from a default PrivilegedActionResult built with the single argument true. When the target is not in the item cache, that object is used as is, and its Comment goes to restore.Start. The restore runs with OverwriteActions.stop and ErrorActions.stop. Afterwards each cached folder is refreshed with ItemReloadOptions.InfoOnly. None of these names match the library API any more. I switch the default result to the three-argument constructor with null for the other two, which probably keeps the comment empty as before. I map stop to Cancel for overwrites and to Abort for errors, and InfoOnly to None. Before I commit to these, I need to check that Cancel and Abort really halt the run the way stop did. I also need to check whether None does the same light refresh that InfoOnly did, or does something different.

The same API move reaches other dialogs: ReportMessageBox becomes MessageBox, the conflict-answer and signature-result values are renamed, and one reload becomes Recursive. Those call sites need updating too. The default overwrite option in the other restore dialog also changes, from keeping every version to asking the user, so that is a change in behaviour and not just a rename. Tests should pin down three things: restoring into a target that is not in the cache passes a null comment, the first conflict or error ends the restore, and the folder entry is reloaded afterwards.